In the PIT/O children sub-wizard on a joint return, some answers come out wrong. The "ulga dla rodzin 4+" check boxes for the payer and the spouse, and "moje dziecko nie ma numeru PESEL", can reach the UI hidden, read-only or marked as needing a sub-wizard. Meanwhile, fields with a visibility rule, such as the child's first name once a PESEL is entered, must still follow that rule. Every answer should keep its visibility rule and its kind: plain check boxes always shown, editable, and not tied to a sub-wizard. The same holds for every wizard form that builds answers this way.

Every form here builds its answers through the AnswerDefinition constructor. After the help text, most calls pass one or two bare booleans by position. In this file, the melsarel "Zrodlo" answer and the spouse "Zrodlo" and "Kwota" answers pass the wizard's visibility property and then a literal false. In the children sub-wizard, the check boxes pass only a lone false after GetHelp(). Which parameter a bare boolean fills depends entirely on the constructor's parameter order. That order is exactly what is being reshaped, so these calls are where answers silently pick up the wrong meaning.

The cause is that a trailing false after help is ambiguous to a reader, and probably to the compiler too once the signature moves. For the "Rodzina4" and "BrakPesel" check boxes, a lone positional false most likely lands in the visibility slot, or in an editability slot. Either way the box is hidden or locked, which is not what anyone meant. In the sub-wizard forms for images and e-PIT, the intent was already written as a named argument, but under editable. The real meaning there is whether the field opens a sub-wizard, so those names need to become subWizardField as well.

I could reorder the constructor parameters so the old positional calls happen to line up again. That would keep the trap in place for the next change. Instead I'll name the arguments at each call site. Visibility rules go in as visible: and the sub-wizard marker as subWizardField:. Where a call only wants to say "not a sub-wizard field", it names just that and leaves visibility and editability at their defaults. That way each call states what it means, and a later change to the parameter order cannot silently rebind it. I'll do the same across the generated-style forms rather than only in the children sub-wizard, because the pattern repeats everywhere AnswerDefinition is used.

In this file, the melsarel's "Zrodlo" answer and the spouse's "Zrodlo" and "Kwota" answers keep their visibility properties and become explicitly non-sub-wizard. Two calls keep a longer positional form: the taxpayer's amount, which passes false, true, and the spouse's "Suma", which passes a visibility property plus two falses. Their meaning against the reshaped signature still needs a look. I won't assume they map correctly just because they compile. The explanatory comment above the taxpayer amount should also be checked against whatever those calls end up doing.

Edge cases include answers with no wrapper. GetHelp() is reached through ?., so help can be null, and naming the later arguments avoids any confusion over which slot a null-or-string help value occupies. The birth-date answer in the children form is built with a visibility rule too, and it goes the same way. Its lack of a SetValue case is a separate concern. The button in the image sub-wizard really is a sub-wizard trigger, so it must end up with subWizardField true and not merely with editable true.

A test should drive a joint return with employment income and the family relief up to the first child. It then opens the child sub-wizard and enters a PESEL. For "Rodzina4:Malzonek", "Rodzina4:Melsarel" and "Dzieci:BrakPesel", it should assert the tuple of data type Checkbox, visible true, editable true and RequireSubwizard false. It should also assert that "Dzieci:E_1_2" is hidden, which proves that a visibility rule passed by name still takes effect.